The little writer class behind the Pocket Excel (pxl) export has method names that say nothing about what they do. Writing one byte is called ChangeLinePart, a little-endian 16-bit value is GetIsEnabled, a raw byte range is DoBuildToolBar, and the wrapped stream is a field called RealmLabel. Code like the XF record's SaveToPxl is close to unreadable because of this, and checking it against the record layout is hard. The methods should have names that state what gets written and how wide it is. The bytes written must stay exactly the same.

Today TPxlStream wraps a Stream held in RealmLabel and offers five helpers. ChangeLinePart writes one byte. GetIsEnabled writes a ushort low byte first. DoBuildToolBar writes a slice of a buffer. VisitPredicate writes a UTF-16 string with a one-byte count of code units in front. FindCombiner does the same with a 16-bit count. The bodies are fine. The names are the problem. In the XF SaveToPxl, a byte record id, a ushort font index, four 0xFF padding bytes, protection flags and the packed alignment word all look like calls to unrelated things. I can't check the field widths against the pxl layout without jumping to TPxlStream each time.

The fix is a pure rename. ChangeLinePart becomes WriteByte, GetIsEnabled becomes WriteUInt16 and DoBuildToolBar becomes Write. VisitPredicate and FindCombiner become WriteString8 and WriteString16, and RealmLabel becomes OutStream, which keeps its Borrower attribute. I considered adding comments at each call site, or thin well-named wrappers next to the old methods. Comments drift from the code, though, and keeping both names leaves two spellings of the same operation across every record class. Renaming in place keeps one vocabulary. The doc comments on the class already describe the behaviour, so they only need their cross-references updated, for example the WriteString16 summary that mentions the 8-bit variant.

I need to make sure behaviour can't shift. The parameter types stay the same (byte, ushort, byte[]/int/int, string), so overload resolution at each call site stays the same. A few spots deserve a careful look. In this XF method, `fourth` is declared as a byte but is passed to the 16-bit writer. It is widened and written as two bytes today, and it must still be two bytes after the rename, so I am not switching it to WriteByte. The same goes for the fill-pattern colour from BaseCtorCall going to the 16-bit writer, while the four border colours go to the byte writer. Each call has to be renamed according to the method it calls now, not according to what its name suggests. The checked casts, such as fontIndex adjusted when above 4 and the number-format index from OnPreRender, stay as they are. They still throw on overflow at the same points.

The rename is internal, but it touches every SaveToPxl override and helper that writes pxl. That includes the selection/pane writer, the name record writer, the window record, the record writing RecordData bit 0x02, and the formula cell writer with its record ids 6 and 4. Other record classes and anything calling the string writers, probably shared-string code like TSharedString.TestBoolean and StringValueRecord.WriteBySize, also need checking. The compiler will flag any caller I miss, since the old names disappear completely.

Edge cases are the ones the methods already have. The 8-bit string count overflows past 255 UTF-16 units and the 16-bit one past 65535, both via checked casts before any bytes go out. WriteUInt16 keeps little-endian order. None of that changes here, and I should not let the rename pull in any "while I'm here" fixes to field widths.

For tests, the useful check is byte-for-byte identity. I'll save a workbook with varied formats, borders, fills and protection flags to pxl before and after, and compare the streams. Unit tests on TPxlStream should pin down that WriteUInt16(0x1234) emits 0x34 then 0x12. They should also check that WriteString8("ab") emits 2 followed by four bytes, and that the string writers throw on an overlong string without writing anything.